The report colour type has moved into the Infragistics.Reports namespace, but the alpha-blending helper in Utilities still takes and returns Infragistics.Documents.Report.Text.Color. That no longer fits the rest of the reports model, which now uses Infragistics.Reports.Color throughout. The helper should accept and return the reports colour type, and blending should behave as it does today.

Today the model-level PerformAlphaBlending takes two Infragistics.Documents.Report.Text.Color values. It parses the source's Value with ParseColor and returns the source unchanged when it is opaque. Otherwise it parses the matte, blends the two with the WPF overload, and wraps the "#AARRGGBB" string from Color.ToString in a new text Color. I want the same behaviour with Infragistics.Reports.Color, and I can drop the using for Infragistics.Documents.Report.Text.

The difficulty is the name Color. The file-level alias maps Color to System.Windows.Media.Color. This file is inside namespace Infragistics.Reports, which now has its own Color type. Probably that type outranks an alias declared at the top of the file, so every bare Color, including the WPF overload of PerformAlphaBlending, would bind to the wrong type. The way other files in the project now do it is to put the alias inside the namespace block. That keeps bare Color meaning the WPF struct in this file. I will spell out the reports type with its full name instead of adding a second alias. I still need a build to confirm the binding holds, and a look at other callers of this helper.

A test should check three things. An opaque source comes back unchanged. A translucent source blended over a matte gives the expected ARGB. The result string parses again through ParseColor.